The iOS change-password and profile screen no longer builds against the reworked shared Core view models. Its view model now exposes each password field as a validated input, with its value, error state and first error message on that input. It has also renamed the visibility-toggle commands, the password-requirements text and the profile-deletion command. Namespaces for resources and converters have moved as well. The screen needs to bind to the current Core members again so that validation messages, eye buttons, the requirements text and the delete action keep working as before.

Right now the binding set for this screen points at flat members on the view model. For the current password these are CurrentPasswordInputText, CurrentPasswordHasAValidationError, CurrentPasswordValidationError and ToggleCurrentPasswordVisibilityCommand, and the new and confirm fields have matching members. It also binds PasswordRequirements and DeleteThisProfileCommand. The file imports PrisaLix.Mobile.Core.Core.ValueConverters, PrisaLix.Mobile.iOS.Applications, PrisaLix.Mobile.iOS.Media and PrisaLix.Mobile.iOS.Resources. The Core view models were reworked so that each password is an input object carrying Value, HasError and FirstErrorMessage. Since the To(...) lambdas are typed against the view model, the old member names simply fail to compile. That is the real cause here, not a runtime behaviour bug.

The fix is to retarget every binding to the new shape. The three hidden-text properties on the controller (ShowCurrentPasswordText and the others) bind to CurrentPassword.Value, NewPassword.Value and ConfirmPassword.Value. Each inline validation view fades its container and its message on the field's HasError and takes its text from FirstErrorMessage. The eye buttons move to ToggleCurrentPasswordCommand, ToggleNewPasswordCommand and ToggleConfirmPasswordCommand. The requirements label binds to PasswordRequirementsText, and the delete button binds to DeleteOnlineProfileCommand. For the imports, I drop the converter, Applications, Media and old iOS Resources namespaces and pull in PrisaLix.Mobile.Core.Resources and PrisaLix.Mobile.iOS.Themes.Resources. The sibling screens for paperless, notifications, account linking and transaction detail get the same treatment against their own renamed members.

I could keep the old flat names alive with forwarding properties on the view model. That would leave two ways to reach the same state, and the other platforms would keep drifting. Binding straight through the input object's property path is something MvvmCross supports, and it keeps the view thin. I'm choosing that instead. One thing I need to decide is HasError versus ShowMessage. The account-number screen fades on ShowMessage, but here I use HasError. I should check that this matches how the password inputs are meant to surface errors. If ShowMessage exists on these inputs too and gates on user interaction, the two screens may behave differently.

Some bindings stay as they are: the placeholder formats, CurrentPasswordIsEmpty and the other emptiness flags, the email info annotation, ShowValidation, the update-password title and command, and the delete button title. The eye buttons still start hidden in their Create*View methods and are revealed by the emptiness flags. The comment about the property-name binding still holds, since nameof keeps those strings tied to the controller properties. One thing needs a look: the text fields' Text binding still goes to vm.CurrentPassword, vm.NewPassword and vm.ConfirmPassword, not to .Value. The account-number screen binds its field text to AccountNumber.Value. Whether the password inputs convert cleanly to text needs checking rather than assuming.

Edge cases: FirstErrorMessage is probably null or empty when there is no error, and the inline view should tolerate that while faded out. The property path CurrentPassword.Value only updates if the input object raises change notifications for Value itself. If the view model replaces the input instance, the outer property must notify as well, or the hidden-text properties will go stale.

A test should pin down that each bound path actually resolves against the view model. One way is to apply the binding set and check that MvvmCross's binding trace reports no missing-property warnings. It should also show that setting an invalid password shows the inline message with the first error text. Finally, each toggle command should flip visibility, and the delete button should fire DeleteOnlineProfileCommand.